The steps for losing a run to a time-out are written out separately in several test classes: the ads, screen and achievement tests. The copies already drift, with different waits and different checks for the result screen. The tests should share one way of timing out and losing a run so they stay consistent.

Today ScreenTests has its own private TimeOut and LoseARun. AdsTests and AchievementTests repeat the same sequence inline. That sequence is: click OnlyStartButton, RunUntil the game state is E.GAMESTATE.TIMEOUT within 300, then send EventTimeOutDeadAnimFinish. The copies differ in the waits. ScreenTests waits 1 and then 2, the others wait 3 in one go. The checks also differ: Shown versus Engine.FindActive, and the achievement test checks no result screen at all. I'll move both helpers into GameHost as public statics beside Land and SkipTo. TimeOut needs to stay separate, because several screen tests kill first and then time out, which LoseARun doesn't cover. LoseARun asserts GameResult through Engine.FindActive, since Shown is private to ScreenTests.

Each caller has to change. ScreenTests calls GameHost.TimeOut and GameHost.LoseARun. AdsTests' LoseTheRun lands through NextRun and then calls LoseARun; NextRun probably covers the landing it used to do by hand. The achievement test swaps its inline steps for LoseARun, which now also asserts the result screen. That test's 3-second wait becomes 1 plus 2, the same total, so the timing should hold. The existing tests themselves pin this down: they must still pass against the shared helper.